Several screens still cannot be driven the way a player would use them. On the challenge screen, the weapon box does not reliably show the holstered weapon, so the duel may not go ahead with it. In the store, tapping a locked index button such as the gun shop's should say when it unlocks, but its lock cannot be tapped. On the wampum purchase screen, the "get free" and "wait" buttons cannot be clicked either. Each of these should work by a plain click so the tests follow real play.

At startup, Program wires serialized controller fields to scene objects by name through Engine.PlaceholderNames, and sets editor-only values through Engine.EditorFields. ChallengeScene.weaponDisplayer has no editor values today. Its weaponOrItem flag is probably left false, so the displayer acts as an item displayer and does not show the weapon in hand. I am setting weaponOrItem=True for that displayer only and leaving the item displayer's flag false. Then the challenge screen should show "Peacemaker revolver". The challenge test should also become a real exchange with a second player: it sends a challenge, clicks "Button - Fight", and checks that the DuelStartMessage names peacemaker-revolver, instead of only checking UserContext state.

For the store, StoreViewController's gunShopIndexLock and indianTradingIndexLock fields need to resolve to each index button's child "Lock", which HNViewController.LockButton probably shows. I name them as paths under the existing "Index_<page>" buttons, so they stay consistent with how the index buttons themselves are named. A test should start a new level-one player, click "Index_gun-shop/Lock", expect "Reach level 2 to unlock the gun shop.", then click "Button_OK" and confirm the store is still on its index page.

The purchase screen's freeWampumBtn and backBtn are named after their handlers in PurchaseScene.HandleUIEventWithObject, "GetFree" and "Wait", the same way the store popup's buttons are. Once those names exist, the platform test can run "click GetFree" instead of calling OnGetFree directly, and the wampum test can check that clicking Wait leaves the screen. The store tests can also click plain "BackBtn", and should check that a closed popup shows nothing and that "BackBtn" is offered again.